Most game tests start with the same few steps: create a session, wait for the splash screen, enter a player name, and confirm it. Many then read the profile JSON off disk by building the persistent path by hand. Each test class copies this boilerplate, and some also keep their own stderr capture and temporary data folder cleanup. I want tests to begin from a named player and read the saved profile in one step, so the tests state only what they check.

In the profile/name tests, the greeting test and the profile panel test build a bare GameSession. They run "frames 90", call EnterName, and click NameOkButton before they get to the behaviour under test. The rename test reads ProfileRecord_0.txt through File.ReadAllText and Path.Combine on game.Persistent. The same setup and file read appear in CheatTests, HogTests and LevelMenuTests. Those files also carry their own NamePlayer wrappers, stderr StringWriter capture, EditProfile restart logic and DataCopy/Directory.Delete cleanup. The cause is that GameSession has no way to start already named or to expose the profile text, so every class rebuilds these steps itself.

I'm putting this in GameSession, not in a shared base test class. Sessions are already disposable, and the developers-file case needs the data copy and its cleanup to follow the session's lifetime. So GameSession gains a constructor that takes the player name, plus an optional data file and content transform. It also gains a Profile property, FirstPlay and EditProfile. The exception checks the classes do by hand should probably move into Dispose. That still needs a look, so a failing test keeps failing.

Some tests must still go through the real naming flow. The test that checks the error text and greeting for "Alice" keeps its bare GameSession plus EnterName, and only its profile read changes to game.Profile. Because this file no longer uses System.IO, its using goes. The existing assertions are the tests here: the splash order after Restart, the welcome text, and "playerName":"Alice" in the profile should all pass unchanged under the new setup.